In CompDetailGridContoller.InitEvent, the buttons that get click handlers are held in locals named btn1, btn2, btn4, btn5, btn7, btn10, btn17, btn18 and btn20. These numbers do not match the compInfoButton indices they are read from. For example, btn10 reads index 8 and btn17 reads index 13. Anyone wiring up or changing a button has to cross-check the number, the index and the handler by hand. Please give these locals names that say which action each button performs, so the wiring can be read at a glance. Runtime behaviour should not change at all.

Right now InitEvent pulls nine entries out of compInfoButton, at indices 0, 1, 3, 4, 6, 8, 13, 14 and 16. It stores each one's button in a local with a numbered name, then attaches a handler with EventDelegate.Add on that button's onClick. The numbering is misleading. btn1 is index 0, btn10 is index 8, btn17 is index 13, btn18 is index 14 and btn20 is index 16, so the suffix is neither the index nor a simple offset from it. It is probably left over from some earlier layout. The only hint of each button's purpose is the short comment above its EventDelegate.Add call and the handler's name.

I'll name each local after the handler it drives. Index 0 becomes infoButton for ShowInfo, index 1 upgradeButton for ShowUpgrade, and index 3 speedUpButton for SpeedUp. Index 4 becomes cancelButton for CancelUpgrade, index 6 monsterUpgradeButton for MonsterUpgrade, and index 8 evolutionButton for MonsterEvolution. Index 13 becomes heroUpgradeButton for HeroUpgrade, index 14 heroEvolutionButton for HeroEvolution, and index 16 heroSkillButton for HeroSkillUpgrade. I'm not swapping the indices for named constants or an enum. That would touch everything else that indexes compInfoButton, and this is only meant as a local readability fix. The existing comments and the oddly indented lines for the evolution button stay as they are.

The main risk is mixing up a pairing while renaming, which would silently send clicks to the wrong handler. I'll check that each index still reaches the same handler as before: 0 to ShowInfo, 1 to ShowUpgrade, 3 to SpeedUp, 4 to CancelUpgrade, 6 to MonsterUpgrade, 8 to MonsterEvolution, 13 to HeroUpgrade, 14 to HeroEvolution and 16 to HeroSkillUpgrade. The calls also stay in the same order. Since these names are local to the method, nothing else needs to change. A quick test or manual check should click each button and confirm it fires the expected handler, exactly as it did before the rename.